The expression evaluator is hard to read and maintain. The tokenizer steers its main loop with a flag called `sgt`, whose meaning is unclear. The aggregate routine names a local `valor` while the code around it is in English. Several math results are cast to `double` even though they already are `double`. I want the names to say what they mean and the needless casts gone, so the file matches the clearer style the rest of the project is moving to. Tokenizing, arithmetic, rounding and aggregate results must stay exactly as they are.

The tokenizer walks the input string with an index `x` and a current character `c`. On each pass it is in field mode, string mode, or general mode. At the end of each pass it checks the boolean `sgt`: if set, it moves `x` forward and clears `c` to a space. If not set, the same position is looked at again. Every branch that consumes the character sets this flag. That covers the field and string branches, the general branch after it appends to `t`, and each time it recognises a quote, comma, `[`, parentheses or an operator. So the flag really means "advance to the next character". I'll rename it `advance` in its declaration, its reset at the top of the loop, every assignment, and the final check. It is a local inside one method, so nothing outside can depend on the name.

In the aggregate loop over area instances, the local `valor` holds the value returned by `getObjectInstance(s).getValue()` before it goes to `toDouble`. I'll rename it `value`. I need to confirm nothing else in that scope is already called `value`, or the compiler will complain.

The casts need more care than the renames, because these functions probably return `Object`. If so, the static type of the expression decides what gets boxed. `Math.Pow` always returns `double`. `Math.Round(l)` and `Math.Floor(d)` work on values declared `Double`/`double`, so they return `double` too. For `Math.Floor(p1/p2)` in the binary operator code, I still need to check how `p1` and `p2` are declared. They are probably doubles, given `Math.Pow(p1, p2)` beside it. If they were `decimal`, `Math.Floor` would return `decimal`, and the cast would have been doing real work. The same check applies to `ret` at the end of the aggregate function. `ret /= count` suggests it is a `double`, but I'll confirm its declaration and the method's return type before dropping `(double)`. If either turns out not to be `double`, I keep that cast.

I'm not restructuring anything beyond this. The tokenizer's run of separate `if` checks on `t`, and the repeated `ToUpper()` calls in the operator code, could be tightened. That would be a change in behaviour that needs its own review, though, and this pass is only about names and redundant conversions. The modulo branch and the exception handling around these calls stay as they are.

The same kind of cleanup is going on in the companion files. The line-drawing code drops its redundant casts and renames its direction ratios to `cosine`/`sine`. It fixes the `iPixLenght` misspelling and removes a `Pen` that was set up and disposed without ever being used. The parameter input dialogs rename their generic controls to `btnOK`/`btnSkip`. That rename also changes each button's `Name` string, so any code that looks controls up by name still needs a look.

A test should show that tokenizing is unchanged. For inputs mixing a bracketed field, a quoted string with doubled quotes, commas, parentheses and operators, the `items` and `values` arrays should come out the same. Integer division, power, round and floor should still return boxed `double` values with the same results. SUM and AVG over several area instances, including some whose object instance is missing or whose value is null, should give the same totals. AVG with zero matching entries should not divide.